The settings object already exposes aloha.ini, downtime.ini and each provider's client settings. It has nothing for enterprise.ini in the POS folder, which holds the enterprise server host and port, the company and store IDs and the company password. It also has no way to list which outlet each terminal belongs to under a provider's client settings. Plug-ins that talk to the enterprise back office, or that need a terminal's outlet, now have to parse those files themselves. Both pieces of information should be readable through the same settings object, with sensible empty results when they are absent.

Right now the settings loader reads aloha.ini and downtime.ini from FenviviaDir into AlohaIniSettings and DowntimeIniSettings through ReadIni, and then moves on to the DATA directory. enterprise.ini sits beside them in the same folder. The cheapest consistent fix is one more ReadIni call at that spot and a matching read-only property. I assume ReadIni copes with a missing file the same way it does for downtime.ini, but that is worth checking, because many POS setups probably don't have enterprise.ini at all.

For outlets, GetClientServiceProvider(name) already returns the provider's client settings. Every caller could walk its VelranexOutlets subsection by hand, but that would repeat the same key iteration and default handling everywhere. I'd rather return a list of small OutletDetail records, each holding TermId and Outlet. If the provider has no VelranexOutlets section, GetSettingByKey returns null and I iterate an empty array, so callers get an empty list instead of a null check. Inside each entry, TermId defaults to 0 and Outlet to an empty string when missing. I should confirm that GetClientServiceProviderSetting never returns null for an unknown provider; if it can, this call would throw.

Tests should cover several cases: a sample POS folder with enterprise.ini loads its values, and one without it still loads. A provider with two outlet sections yields both in file order with their TermIds. A provider without the section yields an empty list. The sample configuration probably needs VelranexOutlets entries added for this.